Several places in the LanroRen viewer code use meaningless or misleading names: `timer1_Tick`, `ourGraph`, `gTwo`, `ptrOne`, `bitmap1`, `num2`, a generator dialog called `addModifierForm`, and the misspelled `reInitCharacterMontor`. The names should describe what each thing holds or does, so the drawing, capture and dialog code reads clearly and is easier to maintain. Behaviour must not change.

In this file, `CaptureWindowToBitmap` takes graphics for the form with `CreateGraphics`. It builds a bitmap sized to the control and takes a second graphics object on that bitmap. It gets HDCs from both and BitBlts the client rectangle from the window DC into the bitmap DC with SRCCOPY. Then it releases and disposes both objects. The logic is fine, but `ourGraph`, `gTwo`, `ptrOne` and `ptrTwo` hide which side is the source and which is the destination. BitBlt puts the destination before the source, so that matters. I'll rename them `windowGraphics`, `bitmapGraphics`, `windowDC` and `bitmapDC`. The order of calls and arguments stays exactly as it is. The timer handler becomes `animationTimer_Tick`, which matches `m_animationTimer` and sits beside `antsTimer_Tick`.

Renaming the handler means the `Tick +=` wiring in the other file has to change in the same step, or the build breaks. The `reInitCharacterMontor` spelling fix also needs its declaration renamed wherever that lives, and I still need to check that. Outside this method the renames are local: `cursorBitmap`, `selectedObjects`, `textSize`/`position`/`overflow`, `logicX`/`logicY`, and `addGeneratorForm`, which matches its ClipGenerator target. This is a pure rename, so a build plus a quick check is enough: window capture, the zoom cursor and tooltip clamping should all behave as before.